Calling SetSupportArcana while the battle arcana list holds exactly four entries throws an out-of-range error, because it writes to slot 4, which does not exist yet. Setting a support arcana should work for any list size without crashing, and should still keep the list in sync when that slot exists.

Right now SetSupportArcana checks `battle_arcana_list.Count >= MaxArcana_Player` and then writes into index `(int)MaxArcana_Player`. The doc comment itself admits that with only four entries, index 4 is past the end and the assignment throws. That means the guard is off by one. Writing to an index needs Count to be strictly greater than the index. So the check should be `>`, not `>=`. With four or fewer entries, only `battle_support` gets assigned. With more, slot 4 is overwritten as before, so the list and `battle_support` stay in step.

I could instead append when Count equals four. But that would change the list's length as a side effect, and other code probably relies on that length. So I keep it a plain bounds fix and update the comment to match.

A test should cover:
- Count of four: no exception, and `battle_support` is set.
- Count of five: slot 4 is replaced.